The card code relies on unexplained literal numbers. The offset of 100 between a card's definition index and its instance ID is repeated across files, and animation slot 6 is passed as a bare integer. These should be replaced with named values, so the mapping stays consistent and readable and can be changed in one place.

Right now SelectCard in TwilightCard builds the option ID as m_DefinitionIndex + 100. TwilightCardManager.CreateCard reverses that by subtracting 100 before calling CreateCardFromDefinitionIndex. Both sides hard-code the same number. If one of them ever drifts, selecting a card would target the wrong instance ID and nothing would flag it. I'll point both at a single GameOptions.k_gameObjectInstanceIDOffset so the pair stays in step. GameOptions already owns instance-ID selection, so it is the natural home.

The same goes for the StartAnimation call, which passes 6 twice. I'll use (int)EAnimationLocator.EVENTEFFECT so the intent shows, and I'll check that EVENTEFFECT really resolves to 6. GameOptions also compares selectedHint against 0xA001, which I'll swap for SelectionHint.CANCEL with the same value. Behaviour should not change. A test should pin down that SelectCard on a card resolves to the same instance ID that CreateCard maps back to that card's definition index.